In the On.* detour hook classes for Relay, the orig_/hook_ delegate types are declared inline next to each event. The style is inconsistent from class to class and makes the event code hard to scan. I want these delegate declarations kept together apart from the event code. The public nested names and signatures, such as hook_FromBytePointer, must stay the same, because handlers refer to them.

Right now the static RelayHMACKey hook class declares each orig_ delegate and hook_ delegate right before the event that uses it. It does this for FromBytePointer, which is an unsafe delegate taking byte* and int, and for FromByteArray. The sibling classes also declare such delegates: RelayNetworkParameter, RelayParameterExtensions, NetworkDriverRelayExtensions, RelayAllocationId and AllocationUtils. In AllocationUtils one orig_ delegate even sits between two events, along with its own doc comment. The plan is to make each of these classes partial and delete the delegates here. The events then keep only their HookEndpointManager add/remove bodies. The delegates get declared in another part of the same class. I prefer this to renaming or nesting them differently, because callers still reach them as RelayHMACKey.hook_FromBytePointer and so on.

Every part must use the same namespace and class name and also be marked partial, or the build fails. The moved declarations must keep the unsafe modifier on the byte* pair. They must keep the ref return on WithRelayParameters, the ref self parameters on the struct hooks, and the EditorBrowsable(Never) attribute. The doc comments also need to move, including the note on RelayAllocationId that CompareTo, Equals and GetHashCode must be changed the same way, and the AllocationUtils remark about there being no self parameter. After that I should check whether this file still needs its EditorBrowsable using. A test should check by reflection that each nested delegate type still exists with the same name and signature, and that adding and removing each event still resolves the right method.